On the quick match scene, the record screen (`recordUI`) is null until something activates the Record UI type. Code that reaches for the record screen before that point gets nothing and has to remember to activate it first. Asking the scene for its record screen should always hand back a ready screen, creating it on first use.

Today `recordUI` is an auto-property with a private setter. It is only filled in the Record case of the activation switch, which calls `Active<QuickMatchRecord_UserPlayPatternUI>` with the QuickMatch resource when the property is still null. Any caller that reads `recordUI` before the Record type has been activated gets null. Probably some path, such as the refresh after an answer changes match data, or another scene, touches it early. Guarding every caller with an activation call would spread the knowledge around. Instead I'll move the storage into a private `mRecordUI` field and make the getter call `ActiveUI(UIType.Record)` when the field is null.

The Record case must write and test `mRecordUI` directly, not the property. Otherwise the getter would call `ActiveUI` again and recurse. A side effect is that reading the property now activates the screen, which is acceptable for lazy creation. Callers that used a null `recordUI` to mean "not open" still need a look, because that check now always finds a screen. A test should read `recordUI` on a fresh scene, expect a non-null screen, and confirm that a second read returns the same instance.